Two programs each carry their own copy of the rule that turns a spooler printer name into its registry and cloud name. A network printer "\\server\name" becomes "name on server". If the copies drift apart, each program names the same printer differently and registrations stop matching. There should be one shared rule used by both programs.

Today the main module defines CreatePrinterGCPName, and another Util file defines its own with the same body. Both map "\\server\name" to the last path part, then " on ", then the first part, because a registry key name cannot hold "\". Any other name passes through unchanged. The Info argument is unused in both. The Main copy feeds the code that pairs local printers with cloud registrations by name. The danger is that someone edits one copy but not the other. The controller and the other program would then disagree on the key under which a printer lives.

I move the function into a Partial Module Util file that both programs probably compile. I drop both local copies and keep the signature, so callers need no edits. The copy will live in Partial Module Util, so removing the old Util copy is needed to avoid a duplicate definition. I still need to check that both projects include the shared file and can resolve PRINTER_INFO_2 through PrinterInterOp. A test should cover "\\srv\p" giving "p on srv", a plain local name, a name like "\\srv" with a single part, and a deeper path, where only the last and first parts are kept.